The shooting configs carry buffs built on the generic `BaseBuff<T>`. The new shooting example job reads those buffs on a scene it builds itself, so `BaseBuff<T>` has to set itself up for a concrete `T` without trouble. Today the step that builds the generic type argument for `MakeGenericType` goes through a managed `Il2CppSystem.Type[]` cast to an IL2CPP reference array, and that path is probably not dependable. Type setup should give the same native class pointer and method lookups as before.

The static constructor of `BaseBuff<T>` finds the open generic class "BaseBuff`1" in Assembly-CSharp.dll and turns it into an `Il2CppSystem.Type`. It then calls `MakeGenericType` with a single type argument made from `Il2CppClassPointerStore<T>.NativeClassPtr`. That argument list is written as a managed `new Il2CppSystem.Type[] { ... }` cast to `Il2CppReferenceArray<Il2CppSystem.Type>`. The whole thing is one long expression. Relying on that array conversion inside a static constructor is fragile, and I expect it is what keeps the buff types from initialising. If the constructor throws, every later use of the type fails with a type-initialisation error, and the error hides the real cause.

I want to build the IL2CPP array directly. I construct an `Il2CppReferenceArray<Il2CppSystem.Type>` of length 1 through its length constructor, put the type of `T` in slot 0, and pass that array to `MakeGenericType`. Everything after that stays as it is. `TypeHandle.value` still goes to `il2cpp_class_from_type`, `il2cpp_runtime_class_init` still runs, and the `GetIl2CppMethod` lookups such as `get_BuffType` and `get_Description` are unchanged. Splitting the expression also makes it easier to see which step fails.

There is only ever one generic parameter, so a fixed length of 1 is correct. If `T`'s own class pointer is not yet registered, the problem remains. Other generic wrappers probably use the same cast and still need a look. A good check is the shooting job reading the configs' buffs: `BaseBuff<T>` should initialise for the concrete `T` it is given and return the buff type and description without a type-initialisation error.